The ZXing scanner page can report the same barcode more than once. The scanner keeps firing results before the page closes, so subscribers get duplicate "ScannedItemFromIOS" messages. Each visit to the page should deliver exactly one scanned code, and scanning again after reopening the page should still work.

Today the result callback on the scanner view sends the scanned text through MessagingCenter with sender "LORDALIA" and message "ScannedItemFromIOS", then pops the page. The scanner keeps decoding frames until the page is actually gone and IsScanning turns off, so several results can arrive in quick succession. Each one sends the message again, and probably tries another pop as well. That gives duplicate handling downstream and possibly a second navigation.

I'll keep a per-page flag. It is checked at the top of the handler inside the try and set before the send, so only the first result goes through. I reset it in OnAppearing alongside IsScanning = true so the page can be reused. I could stop scanning first, but results that are already queued could still slip through, so a guard is more direct. The callbacks probably arrive on the main thread, because the handler touches navigation, so a plain bool should do. That still needs a quick look. A test should fire two results in one visit and expect one message. After reappearing, it should expect one more.